The local variable in GetHashExclusion is named hashFind. That name suggests it belongs to a lookup routine, not to an exclusion hash computation, and it misleads readers of the method. Rename it to something neutral that describes what it holds. The method's behaviour must not change.

GetHashExclusion seeds an accumulator with the first character of w. It then walks the string, rotating each character by a step that grows by nBitStart modulo m_nBits, masks it with m_uMask, and adds it into the accumulator modulo m_uMask. The accumulator is named hashFind, which reads as if it were tied to a find or lookup path. In this method it is just the exclusion hash being built, so the name confuses anyone comparing this routine with others in the class.

I'm renaming it to plain hash in all four places it appears: the declaration, the update in the loop, and the return. That is enough. A new name must not shadow a field or collide with another local. I should still check that the class has no member named hash that this would hide. No arithmetic, seed, or loop bounds change. Any existing tests of exclusion hashing should produce identical values for the same words, and that is what a test should pin down.